In the device status converter for signal level, the helper that maps a byte reading to display text is named `SetLevel`. That reads like a mutator, but it only returns a string. I'd like it renamed so it says what it does, and the caller simplified, without changing behaviour.

Convert parses item.Value as a byte and returns DependencyProperty.UnsetValue if that fails. Otherwise it passes the byte to SetLevel, keeps the result in a local `val`, and wraps it in a new InternalStatus with item.Name. SetLevel is private. It takes an int, though the doc comment notes it is only called with a byte. It switches on the level and returns text. It sets nothing, so the name misleads anyone reading Convert. This is part of a wider naming cleanup in the converters: other files are fixing misspelled or misleading local and parameter names too.

I'll rename the method to GetLevelText and pass its result straight into the InternalStatus constructor, dropping the temporary. I'm keeping the int parameter and the switch body as they are, so the output stays identical. Because the method is private, only this file's callers need to change. A test should pin down that each byte still maps to the same text, and that unparsable input still yields UnsetValue.